Two file tasks misbehave. DeleteFiles with recursion turned off clears a folder's files and then tries to delete the folder even when a subfolder is still inside it, which breaks the run. CompressFiles, given a WorkDir ending in a slash, drops the first character of every entry name in the zip. Both should work without the user having to care.

At present DeleteFiles decides whether to remove the folder by checking that Directory.GetFiles(srcPath) is empty. It only counts files, so a folder that has no files left but still holds a subfolder passes the check, and then the non-recursive Directory.Delete fails. The old comment admits the call needs every subfolder gone, but the check never makes sure of it. Counting all entries with GetFileSystemEntries covers files and folders alike. In CompressFiles the entry name comes from fileName.Substring(path.Length + 1). That +1 assumes the separator is not already at the end of path, so with a trailing slash one character too many is cut. Trimming '\\' and '/' off path before taking its length handles both separator styles and leaves paths without a trailing slash as they were.

For tests I'm using the fixture's src folder, which holds a.bak and sub/b.bak. DeleteFiles with mask * and Recurse False has to succeed and leave only src/sub behind. CompressFiles with WorkDir "src/" and mask *.bak has to give entries named exactly a.bak and sub/b.bak.